The comparison method that orders items by title, then handle prefix, then handle number is hard to read. It uses vague names like `temp` and `hInt1`/`hInt2`. Rename these locals so their purpose is clear, with the sort order left exactly as it is.

The method compares `Title` case-insensitively and returns that result if it is nonzero. It then splits each `Handle` on '-' and compares the first parts case-insensitively. Last, it parses the second parts as integers and returns -1, 1 or 0. The one local `temp` holds both string comparison results, and `hInt1`/`hInt2` hold the parsed handle numbers. Neither name says what the value is. I want `result` for the running comparison value and `number1`/`number2` for the parsed numbers, to match the comment that talks about "the number after -".

This is a rename only. It does not change control flow, the `String.Compare(..., true)` calls, the `int.Parse` calls, or the fact that a malformed handle throws. I am leaving the -1/1/0 branches alone too, rather than switching to `CompareTo`, to keep the change minimal. Nothing outside this method refers to these locals, so no other code needs updating. Any existing test of the ordering, such as "doc-9" before "doc-10" or ties on title falling through to the handle, should pass unchanged.